The plug-in should build and start under the new headless harness, which sets up the loader's folders under ./run, adds BrareViaPlugin to a GameObject, creates the game's singletons and a local player, and feeds typed chat and console lines into the game. The Norn Stone / time-loop settings in the "Thor" section do not fit this yet. They reach the localization helper and the player's utility slot in a way that does not match how the rest of the plug-in now does it. The config keys, defaults, ranges and descriptions must stay exactly as they are.

Right now `Init` binds the Thor settings: NornStoneGate, TimeLoopBack, TimeLoopCooldown, TimeLoopMinHealth, TimeLoopGuard, TimeLoopPush, TimeLoopOncePerDungeon, TimeLoopInDungeons and TimeLoopAtStones. Each description goes through `global::EternalLocalization.ConfigText`. Separately, `Slot` reads the private `m_utilityItem` off the player with an extension call, `p.Field<ItemDrop.ItemData>("m_utilityItem")`. `Enchant` relies on `Slot` to find the belt or utility gear it enchants.

Both of these tie the file to one layout of the code around it. The `global::` prefix forces the compiler to look for `EternalLocalization` in the global namespace only. If the helper lives inside the plug-in's namespace, or the harness build puts it there, that lookup fails. The `Field` extension call probably clashes with the reflection helper the plug-in is moving to, which I take to be the static `Fast.Field`. Keeping two ways of reading private fields is not worth it.

For the localization, I drop the `global::` qualifier instead of adding an alias or a using directive. From inside `namespace BrareVia`, an unqualified `EternalLocalization` resolves to the namespace's own type if one exists, and otherwise falls back to a global one. So the call compiles under either arrangement. The one risk is a type with that name in both places, where the namespace one would quietly win. I still need to check that only one `EternalLocalization` exists in the build.

For the slot, I call `Fast.Field<ItemDrop.ItemData>(p, "m_utilityItem")`. The field name and type stay the same, so `Slot` should return the same item it did before. I still need to check how `Fast.Field` behaves when the field is missing or the player is null. Then I can confirm `Enchant` keeps whatever null handling it had, and does not start throwing where it used to get null.

Nothing else in `Init` moves. `Cost` stays "Coins:3000,Thunderstone:30". The gate default stays "defeated_fader". TimeLoopBack keeps 10 in 3 to 30, TimeLoopCooldown keeps 600 in 0 to 7200, and TimeLoopMinHealth keeps 50 in 1 to 100. TimeLoopGuard keeps 4 in 0 to 15, and TimeLoopPush keeps 300 in 0 to 2000. The three booleans stay true. Existing config files keep working because no section or key name changes. Other files probably use `global::EternalLocalization` or the `Field` extension too, and they need the same treatment. I'll search the project for both forms so that the harness build is not left half done.

A test should run the harness and check that the plug-in loads without errors. It should check that the config file written under ./run has a Thor section with these nine keys, with the same defaults and acceptable ranges, and with descriptions passed through `ConfigText`. A second case should give the local player a utility item, trigger the gateway's enchant action through a typed line, and confirm that the item in `m_utilityItem` is the one enchanted. A third should enchant with an empty slot and confirm it does no harm.